The Rb-Zod part of the Rb-Z report only holds one row per report. The real form has several lines, each with its own code, symbol and description, and the set of lines changes over time. Today users cannot enter amounts line by line, and the screen cannot show line labels or lock cells that the form greys out. The Rb-Zod data should list one editable line for each row definition in force on the report's "as of" date, in the form's order. Saving should keep each line tied to its definition, so that reopening the report shows the same lines with their values.

The wrapper currently builds its select from a one-row dummy source, (SELECT 1 AS Jeden), left-joined to sb_RbZod on rbzod_spr_ID = @spr_id. Every report therefore gets exactly one row. If nothing is stored yet, that row has Nowy set to 1 and a fresh NEWID() key, and the update command's IF @Nowy <> 0 branch inserts it. Otherwise the row updates rbzod_UwagaJST, rbzod_ZN, rbzod_ZO and rbzod_ZW by key. Nothing in the data says which line of the form a value belongs to, so there is no room for more than one line.

The line layout already lives in ad_SprawozdanieWiersz. Each definition has a report type and a report part, both pointing at ad_Slownik. It also has a validity window (sw_DataOd, sw_DataDo) and an order (sw_Kolejnosc). I want to drive the rows from there. I will right-join sb_RbZod to the definitions, keep only those whose type code is 'Rb-Z' and part code is 'Rb-Zod', and filter by the report date, sorting by sw_Kolejnosc. Each stored line needs a link back to its definition, so the row carries rbzod_sw_ID = sw_ID. The INSERT branch writes it and gets a matching @rbzod_sw_ID parameter. The UPDATE branch stays as it is: a line never moves to another definition.

I am keeping the existing Nowy trick instead of creating the lines when a report is made. Synthesising missing rows at select time means a definition added later still shows up on older open reports and is saved on the next update, with no separate seeding step. It also keeps this wrapper in line with the Rb-Zzk, Rb-Zdu and Rb-NDSdu wrappers, which get the same shape. I also return sw_Kod, sw_Symbol, sw_Opis, sw_NiedostepneKomorki and sw_KomorkiTylkoDoOdczytu. That lets the grid label lines and disable or lock cells without a second query.

The join needs care. The report filter goes in the ON clause, not the WHERE, so a definition with no line for this report still comes back as a null-side row. If it were in the WHERE, lines stored by other reports would hide it. The date check takes sw_DataOd <= @spr_StanNa and treats a null sw_DataDo as open-ended, so both ends of the window are inclusive. There are a few consequences to accept. A stored line whose definition has expired by the report date drops out of view. Any old single row saved before this change has no rbzod_sw_ID and will not appear, so existing data probably needs a migration. Two stored lines for one definition would show twice, so a uniqueness rule on (rbzod_spr_ID, rbzod_sw_ID) is worth considering.

Other things have to move with this. The select now takes @spr_StanNa as a DateTime parameter, so every caller that fills this adapter must pass the report's date; I still need to check where that happens. The sb_RbZod table needs an rbzod_sw_ID column, probably with a foreign key to ad_SprawozdanieWiersz. The definitions and dictionary entries for 'Rb-Z' and 'Rb-Zod' must exist, or the result is empty. Any UI or printout that assumed a single row has to handle a list.

Tests should cover these cases. A report with no stored lines returns one row per valid Rb-Zod definition, all with Nowy = 1 and in sw_Kolejnosc order. Saving inserts rows carrying the right rbzod_sw_ID, and reloading gives the same keys with Nowy = 0 and the saved values. A definition with sw_DataDo before the report date is excluded, one with null sw_DataDo is included, and one starting exactly on the date is included. Lines stored for a different report never leak in or suppress a definition. Definitions belonging to other parts or report types are not returned.